The designer-generated code for the user controls in DrariFen.Client.UI.UserControls refers to the embossed label, its text-run type and its alignment enum as if they lived in DrariFen.Client.UI. They are meant to live in DrariFen.Client.UI.UserControls, next to the controls that host them, so those references point at the wrong namespace. The controls that show an embossed label with several styled text runs should build against the types in UserControls, and they should keep opening in the Windows Forms designer. Their appearance and behaviour must not change.

Right now this control's InitializeComponent builds a pictureBox1, a toolTip1 and an embosedLabel1. It creates two LableTextEx runs, sets AlignmentMode to TextAlignMode.Rectangle and adds the runs through LabelTextList.AddRange. Every one of these references is written with the DrariFen.Client.UI prefix. That covers the field declaration, the constructor call, the two local run declarations, the enum value and the array type passed to AddRange. The class that contains this code is already declared in DrariFen.Client.UI.UserControls. The new EmbosedLabel, LableTextEx and LableTextExCollection are declared in that same namespace. So once the label types sit there, the old DrariFen.Client.UI names stop resolving here.

Designer files use fully qualified names, and the designer writes them back out that way when it saves. Trimming the names and leaning on the enclosing namespace would compile, but the next designer save would write them fully qualified again. I'll keep the designer's form and just put UserControls into each qualified name, so the file stays in the shape the designer produces. A using alias or a type forwarder left in DrariFen.Client.UI would avoid touching this file. But then the old location would stay alive as a second way to reach the types, and the point is to have one home for them.

TextAlignMode is used here as DrariFen.Client.UI.UserControls.TextAlignMode.Rectangle, so that enum has to be declared in the new namespace too. I still need to confirm that it is. FileInfoCtrl has the same pattern with three runs and gets the same treatment. I also need to look for any other designer file, .resx or code-behind that still names DrariFen.Client.UI.EmbosedLabel or DrariFen.Client.UI.LableTextEx. Any serialized designer metadata that stores type names would break silently when the form is opened.

For checking, the main test is that the build succeeds with no type left in the old namespace. Beyond that, I should open this control and FileInfoCtrl in the designer and confirm that embosedLabel1 loads with its runs. The runs' TextFont, TextTop and TopPadding should survive, and AlignmentMode should still be Rectangle. A small runtime check would construct the control and confirm that LabelTextList holds two runs whose Parent is embosedLabel1. That proves the collection still ties each added run to its label, so a change to a run repaints the label.